The war ranking screen shows the wrong things. Country rows display the country code where the full name belongs, so the check that highlights the player's own country does not work properly. Flag images stay hidden even when a matching sprite is found. Numbering starts at 2 instead of 1. Every refresh pushes the list content further across the screen until it is off view. The skip for the header entry looks at the wrong field. The ranking should show real country names, visible flags and numbering from 1, and it should stay in place however often it is refreshed.

The root cause is in how the country table is built. The loop over daneKrajow steps by two, but it stores daneKrajow[i] as both the key and the value, so every code maps to itself. Everything downstream then compares codes with names. The match of Gra.instancja.pelnaNazwaKraju against kraje[pola[i + 1]] fails, and the displayed name is really the code. Reading the value from i + 1 fixes this, and I'll correct the comment above the loop to match. Nearby, the check for the " typ" header entry indexes kraje with pola[i]. The line just before it uses pola[i + 1] as the code, so that lookup hits the wrong field and probably throws into the catch instead of skipping cleanly. It should use pola[i + 1] too.

The other faults are simple. When a flag sprite matches nazwaFlagi, the code assigns it but sets flaga.enabled to false, so the image is never drawn. It should be true. The row counter pozycja starts at 1, and the comment says the first row then shows 2. Starting at 0 gives 1, and the comment changes with it.

The drifting list happens because the refresh coroutine adds a fixed offset to the localPosition of the first child of wojna on every run. One option is to cache the child's original position and reset it before applying the offset. That is more state than needed, because the offset only has to be applied once. A bool field, przesunietoPrzyOdswiezaniu, set after the first shift keeps later refreshes from stacking it. The shift sits after the early yield break on a failed request, so a failed first attempt leaves the flag unset and a later success still shifts the list once. Tests should check four things: repeated refreshes leave the child at one constant position, the first row is numbered 1, flags are enabled, and the player's country is recognised by its full name.